The study certificate page has two reporting faults. In the group listing, a student whose record type is NoReport shows a serial number but does not advance the count, so the numbering of later rows goes wrong. In the fee/marks details for a roll number, the page fails when any of the per-exam result sets is empty. Where a set has several exams, every row shows the first exam's max/min marks, results and classes. Each listing row should carry its own consecutive number, and each exam row its own figures.

In the people-in-group report, each row's serial number comes from a running `serialNo`. In the `RecordType.NoReport` branch the cell prints `serialNo + 1`, which reads the counter without changing it. The other branches probably advance the counter, so a NoReport row sitting before a normal row makes the next row repeat or skip a number. The expected listing is "1 - Rao, Anil … 2 26A02 Devi, Bina". To get that, the NoReport branch has to consume a number the same way the other branches do. I'll use a pre-increment in the cell, `++serialNo`, so it prints the advanced value and leaves the counter there. I still need to check whether anything else in that branch increments `serialNo`, so it isn't bumped twice.

The fee details builder loads several tables. It reads `dr1`, `dr`, `dr3`, `dr4` and `dr5` straight from `Rows[0]` of `dt1`, `dt`, `dt3`, `dt4` and `dt5`. For `dt3`, `dt4` and `dt5` that fails with an index error whenever the table has no rows, which is a normal case for a student with results in only one category. For roll 26A02 the expected output is "3 SSC 600 210 450 PASS First PASS First --", which comes from the `dt5` loop with `exam + 3` numbering. It probably can't render today because an earlier table is empty.

My first idea is to wrap the whole block in row-count checks. The per-exam loops already index into `dt3.Rows[exam]` for the exam name, though, so the natural fix is to take every per-exam cell from that same row. The fixed `dr3`/`dr4`/`dr5` rows are the second bug. They pin maxMarks, minMarks, Sem1Result, Sem1Class, SemAv and SemClass to the first exam no matter which iteration is running. Switching those cells to `dtN.Rows[exam]` fixes the repeated values and also removes the loops' need for the `drN` variables. Empty tables then just produce no rows, assuming the loops are bounded by each table's row count, which I should confirm.

I'll keep `dr3`, `dr4` and `dr5` as variables in case code elsewhere in the method still reads them, which still needs a look. Their initializers become guarded: take `Rows[0]` when the table has rows, otherwise `NewRow()`. A fresh `NewRow()` carries the table's schema with DBNull values. Any remaining `["col"].ToString()` call on it gives an empty string instead of throwing, and the row isn't attached to the table, so the data stays unchanged. `dr1` and `dr` are left as they are, since they come from the student and branch lookups that the invalid-roll-number path presumably guards earlier.

The edge cases are these. A table with exactly one row renders the same as before, because `Rows[0]` and `Rows[exam]` coincide when `exam` is 0. A table with several rows now shows distinct marks per exam. An empty table renders no row for that section and no longer aborts the page. The branch-mark cells from `dr1` (`branchmarks`, `marks`, `mark`) are shared across rows and stay as they are.

For tests, the group listing case should flip student 1 to NoReport and assert the text "1 - Rao, Anil (Entry in this cell has been changed) 2 26A02 Devi, Bina", which pins both the dash for the NoReport row and the continued numbering. The fee details case should call `ShowFeeDetails` for 26A02 and expect the SSC line with serial 3 and 450. That proves the empty-table path renders and the per-row values are used. The existing 26A01 assertions should keep passing unchanged as a regression guard. I also notice the TC issue page now HTML-encodes the student name and roll number. The study certificate output here still concatenates raw values, which I might review separately.